Opening the Guide from a home-page card while no watch is connected and then going back has no test coverage. If that path breaks, for instance because the guide card's balloon restarts its cycle on return and the app never comes back, the suite could simply hang. I want a regression test that exercises this path, fails clearly within a time limit, and confirms the user lands on the same card.

The home screen tests run each scenario through AppRun.Apart with a fresh data folder. They use helpers such as ShowCard, ShownPage, Pump, Settle and Back to drive the UI. The unconnected guide path is not exercised today. The risky part is the return trip: the guide card's balloon restarts its cycle when coming back. If that loop stops yielding, AppRun.Apart never returns and the test run stalls with no useful signal. So I'll run the scenario on a Task and assert that it finishes within 120 seconds, with a message saying the app's main loop did not come back. A hang then becomes a plain failure. Putting a timeout on Apart itself would affect every test, so I'm not doing that.

The scenario does first-run setup with StartTests.FirstRun and the "QXSL9" model. It marks the watch out of range through the Bluetooth stub's IsWatchInRange flag and disconnects the connecting watch via BLEManager, then pumps. After that it takes card 0's current card and clicks its "ATButton_Guide" control. The test asserts that the shown page's type name starts with "GuideCategoryPage". A prefix check is used because the concrete page type may be generic or suffixed. Then it settles, goes back, and asserts that the HomePage's current card is the very same instance. That pins down both that we return home and that the card was not rebuilt or swapped. No production code changes are needed for this test.